MapView.MoveTo no longer builds against the reworked geometry and transformation API, which renamed the center members and simplified envelope expansion. It should build again and keep its behavior: an extent centered away from the current view center is expanded around that center before the move.

Right now MoveTo checks that extent.Center is non-null and differs from Transformation.Center. If so, it calls extent.Expand(Transformation.Center, null) and then passes the envelope bounds and the truncated millisecond animation time to UI_MoveToEnvelope. The geometry types were reworked across the project. Other callers now use Extent.CenterPoint instead of Center, and the transformation's current center is read as Position. So I am switching to Transformation.Position.Equals(extent.CenterPoint) and the single-argument Expand(Transformation.Position). I am keeping the native call and the millisecond truncation exactly as they are.

I am dropping the null guard because CenterPoint is probably always computed from the bounds. I still need to confirm that it cannot be null for an empty or uninitialized envelope. Otherwise Equals could receive null and the comparison would always report a difference. A test should check three things. An extent centered on the current position reaches the native call unchanged. An offset extent is expanded around Position first. A 1.9 ms animation time still arrives as 1.